ForestPlotFrm still declares Friend WithEvents fields for designer controls that nothing uses any more: headingUnderline24 and panelNc192. They clutter the designer partial class and suggest the controls still matter. The form should declare only the controls it actually uses, like the other plot forms.

ForestPlotFrm's designer partial class declares headingUnderline24 as a HeadingUnderline and panelNc192 as a PanelNC, both Friend WithEvents. The neighbouring declarations such as panelNc152, panelNc145 and headingUnderline23 stay. The same tidy-up is going through BAPlotFrm, RosePlotFrm and MosaicPlotFrm, where orphaned panels, labels, heading underlines and context menus are being dropped. Deleting a field declaration alone would break the build if any reference remains. So I still need to check InitializeComponent and the rest of the form's code for these two names: construction, property setup, Controls.Add calls, SuspendLayout and ResumeLayout calls, and any Handles clauses. Because the fields are Friend, code elsewhere in the assembly could in principle touch them, so I will search the whole project too.

I prefer removing the controls outright over leaving them in place hidden. Hidden controls would still cost a construction and a layout pass and would keep the confusion. The real test is a clean build with no unresolved names, then opening the form to confirm its layout and the nearby sections look and behave as before.